On Mono, the import/export dialog closes when OK is pressed before the file has been read or written. An error in the file then gets its message shown after the form is already gone, and the calling form may still receive OK. The dialog should do the import or export on confirm. If that fails, it should show the error and stay open, the same on Mono as on .NET.

Right now btnOK_Click does the work. In import mode it reads each non-empty line according to the format. In export mode it writes one line per account with File.WriteAllLines. On an exception it shows the message through MessageEx.ShowErrorMessage and sets DialogResult back to None so the form stays open. That relies on the Click handler running before the form closes. Under Mono the form closes before btnOK's Click is handled. Resetting DialogResult is then too late, and frmImport_FormClosing has already copied the result back to prevForm.

I'll turn the body into a function, TransformAccounts, that returns True on success and False after showing the error. The natural place to call it is the start of FormClosing, and only when DialogResult is OK. That hook fires on both runtimes before close, and there e.Cancel keeps the window open. Returning early also stops the OK result from going to prevForm. Cancel and closing the window don't trigger the transform. The Click handler goes away, or it would run the transform twice on .NET. The button probably still closes the form with OK through its DialogResult property, which still needs a check. A test should cover a bad file on OK: the error shows, the form stays open, and prevForm gets nothing.